The updater that syncs edge-member detail instances only finds instances of one family type, fixed by a hard-coded ElementId (1188496). In any other project that id is wrong, so nothing updates. The updater should find the "L字形_详图_边缘构件" instances by type name in any document.

At present the updater builds a FilteredElementCollector with a FamilyInstanceFilter tied to ElementId 1188496. For each matching instance it reads a section name and compares it against EdgeCode. If they match, it walks the instance's Parameters. Element ids are specific to one document, so the filter silently matches nothing, or the wrong type, once the family is loaded elsewhere. The id should not be replaced with another one. Instead I collect every FamilyInstance through an ElementClassFilter and narrow the result by name.

I put the name check, mm.Name == "L字形_详图_边缘构件", next to the existing SecName == EdgeCode test. That way unrelated families whose section name happens to equal EdgeCode are not touched. mm is probably the instance's type or symbol, and I still need to confirm that its Name gives the type name. The broader collector scans more elements, which is acceptable here. A test should show that matching works in a fresh document, and that other families with the same SecName are left unchanged.